Clearing the planned batch days on a move-in activity crashes when a move-in time is already set. The setter assumes the day count is never null in that case. Clearing the value should just store null and leave the existing target move-out date alone.

The setter for the plan batch days stores the value in Obj.PlanBatchDays. When Obj.MoveInTick has a value, it then recomputes Obj.TargetMoveOutTick from the move-in tick plus value.Value days. The only guard is on MoveInTick, so a nullable day count being set to null while a move-in time exists makes value.Value throw. The old comment even states that assumption. Clearing the field is a normal user action, so the assumption doesn't hold.

The smallest fix is to also require value.HasValue before recomputing. When value is null, PlanBatchDays is still stored and TargetMoveOutTick keeps whatever it had; I'm not clearing it, because that would be a separate behaviour decision. I'll update the comment to match. Tests should check three cases. A null value with a move-in tick set doesn't throw and leaves the target unchanged. A non-null value still computes move-in plus that many days in ticks. No move-in tick means no recompute.